The app's source still uses the old library names, such as CryptProvider, DeloProvider and the MELVILIA.AIS.* namespaces for constants, database, logger and EosDelo. Those libraries have moved. Crypto now lives under EdCryptoW, Delo access under EdDelo, and the shared constants, database, loggers and Delo API helpers under SolteTia.*. The loggers are now reached through a single instance instead of static calls. Folder paths, and the hash calculation for files taken from registration cards, are now exposed under new names. The code must build against the new libraries. The way files are saved, hashed, logged and signed must not change.

Right now this file takes its types from CryptProvider.CAPI, DeloProvider and the old MELVILIA.AIS.Constants, Database and Logger namespaces. It saves each card document into a fresh GUID folder under GeneralConstants.Folder_RCFILES. It hashes the saved file with HashHelper.CalcBeltOfFile and traces the file name, isn, card number, date and hash through the static TraceLogger.Write. Each signature is written as "{FileEdsIsn}.sig" under GeneralConstants.Folder_TEMP, and the shared uploaded flag is passed by reference. After the library split, none of those names resolve, so the file has to move with the other callers.

I'm keeping this a pure rename. I swap the using directives for EdCryptoW.CryptAPI.CAPI, EdCryptoW, EdDelo, SolteTia.Constants, SolteTia.Database and SolteTia.Loggers, and keep SolteTia.Enums and SolteTia.XPackets. Folder_RCFILES and Folder_TEMP now come from AppFolders. The Belt hash comes from BeltCalculator.CalcBeltOfFile. TraceLogger becomes TraceLogger.Instance.Write, the same pattern as SenderLogger, ArchiveKeepengLogger and InnInvLogger elsewhere. Other callers read the connection string through AppVariables, but this file does not use it, so AppFolders is all it needs. I won't add compatibility shims under the old names. The other files are being moved in the same sweep, so shims would only keep two ways of doing the same thing. Everything else in the method stays as it is: the GUID folder, the "first file found" assumption, the DHN_Counter increment, the .sig naming and the ref flag.

The main risk is that a renamed member behaves differently. I still need to check that AppFolders returns the same folder paths and that BeltCalculator produces the same hash string format. If either changed, stored HashCode values would stop matching. A test should save a known file and assert that its hash equals the value the old helper gave. It should also check that the signature file still lands in the temp folder under the same name.